The project copy/transfer dialogs assume the application lives in a hard-coded \MivolixRC70 folder. When the software is installed under a different directory, the source and destination project lists point to the wrong place. They should follow the actual install location so projects are found and copied correctly.

Right now this form builds its project roots from the literal "\MivolixRC70". For source type case 5, MIVOLIX RC+ 7.x, it sets m_currAppDir to that string. When the destination drive changes, it sets destProjectList.RootDir to the chosen drive plus the same literal. The comment there says destinations always go under \MivolixRC70. Any install whose directory isn't named that way gets empty or wrong listings. ecCore already exposes AppDrive and AppDir, so I'll use ecCore.AppDir in both spots and reword the comment to say destinations go under this install. I'll keep the drive coming from cmbDest Drive, so copying to another drive still works.

The other case branches stay as they are. Only the 7.x entry is the current install. Sibling forms carry the same hard-coded literal or never set a default drive or RootDir, so they need the same treatment. That means pointing their drive combos at ecCore.AppDrive and their roots at AppDrive plus AppDir. Grepping for leftover "MivolixRC70" strings is worth doing. A test should install to a non-default folder and check that both lists resolve under it.